The trigger handler in the bodenswitcher behaviour is very hard to read. Every name comparison is wrapped in a boolean conversion and a chain of explicit casts through Component and Object, so the simple intent is buried. That intent is: when ".collider" stays in the trigger, set Spiel.BODENX1 from this object's name, "b1" through "b8". The handler should read as plain, idiomatic C#, with exactly the same behaviour, so later edits are easy and low-risk.

OnTriggerStay checks whether the other collider's game object is named ".collider". If it is, it compares this object's own game object name against "b1" through "b8" and sets Spiel.BODENX1 to the matching value. b1 maps to 5, b2 to 3, b3 to 2, b4 to 1, b5 to 4, and b6 through b8 map to themselves. Every comparison is wrapped in System.Convert.ToBoolean around an expression that is already a bool. The property accesses are wrapped in casts to UnityEngine.Component and UnityEngine.Object. The Collider already inherits gameObject, and GameObject already exposes name, so none of this wrapping does anything.

I'll remove the conversions and casts and use other.gameObject.name and the inherited gameObject.name directly. I'm deliberately keeping the eight independent if statements and the odd, non-sequential number mapping. Folding them into a switch or a lookup table is tempting. But that changes the shape of the code beyond a readability pass, and the mapping values must stay exactly as they are. A string == comparison is ordinal in both forms, so behaviour doesn't change. A name outside b1–b8 still leaves BODENX1 untouched.

The same cleanup goes into the other behaviours that share the pattern, such as bodenred, crash and jetupgrade, so the style is consistent. A test should place a ".collider" object in the trigger of each of b1..b8 and assert the BODENX1 value for each. It should also check that a differently named collider leaves BODENX1 unchanged.